On the registration screen, a password made only of uppercase letters and digits fails the letter check, both while typing the password and while confirming it. Passwords should count any letter, upper or lower case, so users with capital-letter passwords are not wrongly told their password is invalid.

Password_TextChanged and ConfirmPassword_TextChanged each build three patterns: at least six characters, a letter, and a digit. The letter pattern, regexLowercase, is [a-z]+, so it only matches lowercase ASCII. A password such as one with only capitals and numbers never satisfies it, even though the rule users see is probably just "contains a letter". The fix is to widen that class to cover A–Z as well. Both handlers copy the same regex, so I change both, or the confirm field would disagree with the password field. I keep the variable name regexLowercase to limit the edit, even though it no longer describes the pattern.

Non-ASCII letters still will not match. That is acceptable for now. A test should enter an uppercase-plus-digits password of six or more characters into both fields and expect the letter rule to pass. It should also check that a digits-only password still fails.